The forms API project does not build cleanly. It has stale or ambiguous type references, unused using directives, and calls into helpers whose signatures no longer match. In the save-message handler, the continue and start-over URLs depend on a reference that is no longer wanted. The project should compile again and keep producing the same links.

Right now GetSaveMessageHandler.buildFilter builds the continue URL and the start-over URL through _urlHelper.Action. It passes nameof(FormController.Generate) with the "Forms" controller, using PageId plus Token for the first and pageId for the second. FormController probably comes from one of the Requests or Submission namespaces imported at the top. Those imports are one of the things tangled up in this round of fixes. I'll drop both usings and write the action name as the literal "Generate". That is what nameof already produces, so the generated URLs should stay identical. The alternative is to keep the import and fully qualify the controller, but that keeps a dependency this handler otherwise doesn't need.

The cost is that renaming the action will no longer trip the compiler, so a test should assert the exact continue and start-over URLs, including the token. Elsewhere I'm adding aliases for ambiguous model types, casting CampaignStatus, fixing PollWithTimeout argument names, and adding missing namespaces. I'm also switching several template and campaign guards from Page.Create to Page.Manage.